StorageResult cannot actually be used from managed code: its constructors and its IStringable string conversion are declared but have no bodies. There is also no way to ask a result whether it succeeded. Callers need to build a result from a Status, with or without a message. They need isSuccess to be true for NO_RESULT and OK and false for ERROR. The string form should be the message as JSON, falling back to the status default when no message is given.

Right now StorageResult's two constructors, StorageResult(Status) and StorageResult(Status, object), are extern, and so is its explicit Windows.Foundation.IStringable.ToString. Nothing in the class does any work, and it exposes no isSuccess even though it is meant to implement IStorageResultClass. That interface needs a declaration in the interface region carrying isSuccess, so both runtime classes can answer it. StorageResultData already holds the real logic, including get_isSuccess and its rule that both no result and OK count as success. So I want StorageResult to wrap a StorageResultData instance rather than repeat that logic. The constructors cast Status to StatusCode and pass the message through. isSuccess forwards through the interface, and ToString returns the data's value. Copying the success rule into StorageResult would let the two classes drift apart.

On the StorageResultData side, it needs an internal readonly value field holding the string form, a statusCode field, and an explicit IStorageResultClass.isSuccess that calls get_isSuccess. The cast from Status to StatusCode only works if the two enums line up numerically, so I still need to check that. I also need to confirm what happens with an explicit null message, as with NO_RESULT: it should probably fall back to the status default the same way the one-argument constructor does. Tests should pin three things. isSuccess should be true for NO_RESULT and OK and false for ERROR. ERROR without a message should stringify to "\"Error\"". An anonymous object message should come back as compact JSON such as {"id":7,"name":"a"}.